The webpart's product registration and removal still use the `ProductRegistry` class, which is being replaced by `ProductRegistration`. I want this code on the new class so products from the products XML file are still added on activation and removed on deactivation.

Right now both methods load the products XML from `ProductsPath` into an `XmlDocument`, with `XmlResolver` set to null. Each then builds a `ProductRegistry`. The first method passes the document's `OuterXml` to `RegisterProducts`. The second passes it to `RemoveProducts`. The registration logic now lives in `ProductRegistration`, and on that class the method for registering is `AddProducts`. Removal stays `RemoveProducts`. So this code has to follow that rename, or it probably won't compile once the old class goes away.

I only change the class name and the one method name. Loading the XML and passing `OuterXml` stay the same, so what each method does is unchanged. I still need to check a few things: that `ProductRegistration` sits in a namespace this file already imports, that `AddProducts` takes a string the way `RegisterProducts` did, and that nothing else still refers to `ProductRegistry`. A test should confirm that activating registers the products listed in the XML and deactivating removes them.